The stored process API can ask the user to respond to a message box, passing its own button flags. The error dialog cannot show such a request today. It should open directly from that request and show Yes/No, OK/Cancel or OK to match what the API asked for.

ErrorDialog already has constructors that take a caption, message and details along with the dialog's own EButtons. Another builds the dialog from an ApplicationGenericException. Nothing accepts the API's GARRETRA.BI.StoredProcess.Notification.EButtons, and that type is a flags enum with many combinations: YesNo is Yes | No, YesNoCancel adds Cancel, and there are others such as HelpOKCancel and ContinueExit. The dialog only has a few layouts, so I collapse the flags. If either the Yes or the No bit is set, it becomes the YesNo dialog. Otherwise, if Cancel is set, it becomes OKCancel. Everything else falls back to OK.

With this ordering, YesNoCancel lands on YesNo and drops Cancel. Help, Continue and Exit fall to OK. I accept that because the dialog has no layout for those. I chain to the existing five-argument constructor with a null last argument rather than duplicating the base call. Callers that handle the message-box notification still need a look to make sure they use this constructor. A test should pin the mapping for Yes alone, No alone, YesNo, YesNoCancel, OKCancel, plain OK and Help.